When writing an alarm settings change to the history fails, the cache still holds the new values. The next reading with the same settings looks unchanged, so that change is never recorded. A failed write should leave things as they were, so a later reading records the change. Also, seeding the baseline for a sensor should not overwrite a setting that was recorded for that key while the seed was running.

Inside the lock, the change path compares the incoming `CachedThresholds` record with the cached one by value. When they differ, it probably stores `current` in `_cache` before the insert runs outside the lock. If the insert throws, the catch only logs a warning, so the cache keeps claiming the change was stored. Every later identical reading then matches and exits early, and the change is lost for good. The fix is to roll the cache back in the catch. To do that I declare `previous` before the lock, so it is still in scope there. Inside the lock I restore it, or remove the key if there was no earlier entry (`previous` is null then). I restore only when the cached entry is still the same instance as `current`, checked with `ReferenceEquals`. If another call has stored a newer value since, that value must win. A value comparison would wrongly roll back a later identical record, so it is not enough.

The seed path has the mirror problem. It wrote `_cache[key]` unconditionally after its insert. A change recorded between the seed's start and its cache write would be overwritten by the older baseline. Using `TryAdd` keeps whatever is already there, and a failed seed still leaves the key absent. I also want to check that the held zero (0, 0) handling near the early return still behaves correctly after a rollback. Tests should cover three cases. First, an insert that fails once, followed by an identical reading, records the change. Second, a rollback does not clobber a newer cached value. Third, a seed finishing after a recorded change keeps the recorded value.